Saved queries are losing data or misbehaving in four places. Deleting queries fails to remove their query items correctly. Items added alongside a new query group are not attached to that group. Editing an item does not save a changed field. Updating a query filter drops each item's AND/OR logic. All four need fixing so saved queries round-trip correctly.

When queries are deleted, the code removes QueryItems by joining the query IDs directly to QueryItems.QueryGroupID. That compares a query ID against a group ID. Items hang off QueryGroupFields, which in turn reference the query through QueryID. So the join currently picks up the wrong rows, or none, and real items are orphaned or the later group deletion hits a constraint. I need to join queries to QueryGroupFields on QueryID, then QueryGroupFields to QueryItems on the group ID. That follows the real hierarchy and keeps the existing RemoveRange-per-table ordering. It also avoids adding cascade configuration, which would be a wider change.

There are three smaller data-loss bugs. After a query group is inserted, insertedQueryGroupId is read but never put on the child items, so they are saved with whatever group ID they already carried. I should assign it before calling AddQueryItem. The item update copies QueryGroupID, Operation, Value and Index but not QueryFieldID, so a changed field is silently lost. The filter update rebuilds items through GetNewQueryFilterItem but leaves out Logic, so it falls back to the default. Tests should check four things: deleting a query with groups and items leaves no items behind; new group items carry the new group's ID; an edited field persists; and filter items keep their Logic after an update.